When a workbook is edited and variables are deleted, the data context removes them from its in-memory list and stops there. Related schema state falls out of sync with the workbook. Workbook edits need to be picked up, and deleted variables should be cleaned up completely, with the schema change committed.

The constructor creates a WorkbookDataEventsDetector but never subscribes to its Changed event. So the deletion handler, which I take to be WorkbookEdited, probably never runs from the detector. Inside that handler, inside the syncRunner callback, deleted names are matched against Variables and dropped with a bare Variables.Remove. Any bookkeeping attached to a variable is skipped, and nothing persists the resulting schema change.

I'll subscribe WorkbookEdited to workbookDataEvents.Changed in the constructor. In the loop I'll call a RemoveVariable helper so deletion goes through one path, then call SubmitSchemaChanges once after the loop rather than once per variable. The loop already iterates over a ToArray snapshot, so removing items while looping stays fine. When nothing is deleted, a submit still happens, and that should probably be harmless. It still needs a check.

A test should raise a change with deleted variable names. It should confirm that the variables are gone, that the dependent state is cleaned, and that the schema change is submitted once.